Across the game scripts, picking a random frame for an ObjectSequence goes through a throwaway local variable that is assigned once and read once. This adds noise and makes these setups longer to read. The same pattern should read as one direct assignment, with the same behaviour as today.

In LiftableGarbage's setup, the code stores the result of mainScript.garbFrRand.getRandom() in a local r. It then casts r to uint and writes it to CurrentChildIndex on the ObjectSequence. Nothing else reads r. The same shape of code appears in many of the games: TeaGame, PopcornCatcher, CarGame, IndianTent, FeatherFall, PictureSorting and findThePicture. So this is one consistent cleanup, not a fix to one file.

I'll pass the getRandom() call straight into the cast. The call order is unchanged, since getRandom() still runs once in the same place, before the mouse handler is attached and the Rigidbody2D is fetched. The shared garbFrRand randomizer therefore advances exactly as before, and the pieces still vary across the level. I'm keeping the existing comment above the line because it still explains why the shared randomizer is used. There is no new behaviour, so nothing new needs testing. At most, a check could confirm that each piece's frame index still comes from garbFrRand.